TypeSwitch.Do takes a Type, so a typed case such as Case<float>((x) => ...) receives the Type object rather than the value it was switched on. Callers want to pass the value itself and have a matching typed case receive that value directly.

Today Do takes a Type and tests each case with Target.IsAssignableFrom(source). It then calls entry.Action(source), which hands the Type object to the action. The comment inside the loop admits this. A case that takes a parameter therefore gets a System.Type and never the member's value, and the usage example at the top has callers write member.GetType(). I'll have Do take an object, read its type once with GetType, match cases against that type, and pass the original object to the action. Matching behaviour stays the same: the first case wins, Default short-circuits, and base types and interfaces match.

A null source now throws from GetType, and the summary should probably say so. Every caller that passes GetType() has to change. If one is left alone it will still compile, but it will switch on System.Type and match the wrong case, so each call site needs a look. Tests should check that a typed case receives the exact instance and that an interface case matches.